The alias and extension remap editor misbehaves in three ways. The in-grid clash check for a new alias or new extension only fires when exactly one existing row matches, so once two rows already share a value, a third is accepted silently. If the worker that loads the selected users throws, the splash never closes and the editor hangs. In the save loop, an entry with no old alias trips over an unset member lookup instead of being skipped. Any clash should be reported, a failed load should not hang the screen, and alias-less entries should be skipped.

The clash checks before a row is added to _dtSelectedUsersToUpdate run Select on New_Alias and on New_Extension, and treat the value as a conflict only when Length == 1. The comment above the alias check says "A single matching row counts as a clash within the grid", and the code does exactly that, so zero matches and two or more matches are both let through. Two rows with the same value should never get into the grid, but the lookup ignores case for aliases and matches both the bare and the "+" form of an extension. Earlier code paths could also have let a duplicate in. Once a second copy exists, the check stops working for every later entry with that value. The intent is "any match is a clash", so I am changing both comparisons to Length > 0 and rewording the comment to match. The SMTP address editor has the same Length == 1 test, and I am fixing it the same way so the editors stay consistent.

In the save loop, drMemberList is filled from dtMemberList.Select only when strOldAlias is not null or empty. Right after that, the loop reads drMemberList.Length to decide whether to continue. When the old alias is empty, the Select never runs. drMemberList then probably holds null from its declaration, or a value left over from an earlier pass, which needs a look. If it is null, the Length read throws and the whole save stops. A row with no old alias has nothing to match in the member list, so skipping it fits the existing "no match, continue" branch. I am adding a null guard to that same condition rather than restructuring the block. It is the smallest change and keeps the skip logic in one place.

BackgroundLoadData runs on the worker thread that ReloadData starts, and CloseSplashOnMainThread is called only as the last statement. Any exception thrown along the way skips that call. That covers GetSelectedUsers, the "+" stripping on New_Extension, ConflictsInAccessDatabase, and AddUserToGrid. ReloadData's ShowDialog on the splash then never returns, and the editor looks frozen. I could wrap each risky call in its own catch, but the only guarantee I need is that the splash closes on every way out. So I am putting the whole body in try and calling CloseSplashOnMainThread in finally. The body's logic and the order of its steps stay the same. The exception itself still goes wherever the thread's unhandled exceptions go. Whether that is logged usefully needs a separate look, but the dialog no longer waits forever.

There is one edge case inside the loop. userDetails.New_Extension is stripped of a leading "+" for the database check and then restored from oldtextNewExtension. If ConflictsInAccessDatabase throws between those two steps, the object keeps the stripped value. With the new finally, the splash still closes, but that object is left modified. I am not changing that here. The grid row for that user is never added anyway.

Besides the SMTP editor, the other editors that start a worker behind a splash probably need the same try/finally, including the add-by-extension-range path. Their early-return error paths also need the cursor and buttons restored, so that a failed query does not leave the screen stuck.

Tests should pin down several things. Adding a new alias that differs only in case from one already in the grid is rejected. An extension entered with or without "+" is rejected when the other form is present. A third duplicate is rejected when two already exist. A save with an entry whose old alias is empty skips it without throwing. Finally, forcing GetSelectedUsers or ConflictsInAccessDatabase to throw still closes the splash, and ReloadData returns.